A few toolbar and text-window flows misbehave. After the item tray closes, the bar's buttons may stay untappable. Closing the menu with its own close button can leave it queued to reopen the next time the tray opens. A text window closed while a line waits for its tap can come back. Each should behave as the player expects, and tests should guard this.

In the toolbar's finish handler, the colliders on the move objects are switched back on by a delayed call of 0.33333334 seconds. That call sits below the early return the reverse play's finish is meant to hit, so after a reverse play the colliders probably stay off. `MenuCloseFinished` also turns them off. I'll move the delayed re-enable above the reverse-flag handling so it runs after either play. The Menu reverse flag is currently set whether or not the press came from the button. Setting it only inside the `isbutton` branch should stop a MenuClose-driven close from leaving a pending menu that opens alongside the tray. The text window fix lives in the text code and still needs a look.

In the play test, after the boxes fade out, I'll wait for the Buttons collider to be enabled again. Then I'll open the menu, press Menu and then MenuClose, wait for MenuBody to go inactive, and run one more frame. After that I'll press Item, wait for ItemArrows, and assert that MenuBody is still inactive. For the text, I'll start `TextSend` on the lines, step ten frames, call `TextWindowClose(false)`, step three more frames, and assert that `Text.IsActive` is false.